The script editor for widget events does not yet work against the project model. Selecting a widget on the canvas should show one tab per event, each with its starting code. Typed code should be recorded on the widget and mark the project as changed. Saving should clear that mark, and the code should reappear on reopening. The toolbar's API menu should also work, so scripts can be written and kept inside the designer.

Today ProjectManage holds the pages, the current page, the path, the action log and a Save that writes the whole object as indented JSON. The event editor and the code around it expect more from the project object. They need a way to say the project changed (Modefy and a Modified flag), a Document handle, the project folder as DirSet, and the page being edited under the name tc_All, since a script names a widget's events after its page. They also need a check that the project has its file, the function settings, and a way to show the script API list. None of that exists, so the editor cannot be hooked up. I will add these members as thin views onto what ProjectManage already has, rather than rewrite the editor's call sites. I keep the names the callers use, even the odd spelling of Modefy and the unclear PV_070asndbsn_OpenSqlFileFlag, which is simply true when ProjectPath is set.

The runtime-only members get JsonIgnore so the project file stays the same. FunctionSet is the exception: it is real settings and should be saved. It starts as a new instance, so older files without it probably still load with a default. The API list is an Action that the main window sets, which keeps the project layer free of form types. ShowCsv does nothing if the Action is unset. Save clears Modified only after the write, so a failed write leaves the flag set. Tests should check one tab per event with the right starting text, that typed code lands in the widget's event text, that the project is marked changed and saving clears it, and that reopening shows the code again.